When the activity configuration panel loads its month combos, the stored "almost inactive" and "new" month values can come back wrong and the saved preferences can get overwritten. All three saved values should load exactly as they were stored.

CarregaCombos sets MesInativo first, then reads _preferencias.Atividade_MesesQuaseInativo and Atividade_MesesNovo. The comment says MesQuaseInativo reverses an offset saved in MesesAlterados. That suggests the property setters probably trigger MesesAlterados, which writes the current combo values back into _preferencias. If so, setting MesInativo saves preferences before the other two have been read. The later reads then see values computed from half-loaded state instead of what was stored.

I'll read all three preference values into locals before assigning any property, then assign from those locals. The order of assignments and the offset arithmetic stay as they are. Guarding the setters with a loading flag would also work, but it touches more code and is easier to get wrong. I still need to check MesesAlterados and the setters to confirm the write-back. A test should store distinct values for all three preferences, load the panel, and assert that both the combo properties and the stored preferences are unchanged.